Timestamps written by the time utility change with the machine's regional settings. Under a culture whose date or time separators are not "/" and ":", the string no longer reads back as the same DateTime. The output should be the same on every machine, and it should round-trip.

DateTimeToString formats with "{0:yyyy/MM/dd-HH:mm:ss-fffffff}" through String.Format, and no culture is passed, so the current culture is used. In .NET custom formats, "/" and ":" are not literal characters. They are replaced by the culture's DateSeparator and TimeSeparator. On a machine with dotted separators the text becomes something like "2020.01.02-03.04.05-…". StringToDateTime probably expects the fixed layout, so it then falls back to DateTime.MinValue. I still need to check exactly how it parses. DateTimeToCompactString has no separators, but the culture's calendar could probably still change "yyyy", so it gets the same treatment.

I could quote the separators as literals in the format string instead. Passing CultureInfo.InvariantCulture to String.Format is simpler, though. It fixes the separators and the calendar in one place, and the format strings stay unchanged. This file needs System.Globalization imported if it is not already.

For the test, I will set CurrentCulture to a clone of the invariant culture with "." as both separators. Then I assert that StringToDateTime(DateTimeToString(time)) equals the original time, and restore the culture in a finally block.